The recycle and exchange command handlers each track their outcome in a local boolean called `s`. The name says nothing about what it means, and that makes both handlers hard to follow. A nearby comment also has to spell out what `s` holds. Maintainers reading or fixing these loops have to trace every assignment to work out that the flag means "this item was handled". The flag should have a name that says this, in both handlers and in the comment that describes it. What players see and the messages they get must stay exactly the same.

Both handlers loop over `Config.Broadcasts` and use two flags. `listed` records whether the item is in the configured list, and `s` records whether the operation went through. In the recycle handler, `s` becomes true after the player's points are increased and the conversion message is sent, and false in the `else` branch. In the exchange handler, it becomes true when the player lacks points (the error is already sent, so nothing more should be said) and when the points are deducted. It becomes false otherwise. After the loop, `listed == false` gives the "not in list" message, and `s == false` gives "not in your bag" or "your bag has no room".

In both places the flag means "this case has been dealt with, so no fallback message is needed", even in the insufficient-points path. I'll call it `done` rather than something like `recycled` or `success`. A success name would read wrongly in the exchange handler, where the flag is also set when the exchange is refused for lack of points. Using one name in both handlers keeps them parallel.

This is a rename only. Every assignment and both post-loop checks move to `done`, and the comment above the recycle handler's checks now refers to `done`. I will leave the control flow as it is. That comment points at a real flaw: a later config entry can reset the flag after an earlier match. That needs its own fix and should not be hidden inside a rename. Each handler declares its own flag inside its own case block, so `done` should not clash with anything, but the compiler will confirm there is no other `done` in those scopes.

Since nothing in the logic changes, a test should pin down that the messages stay the same. Recycling an unlisted item, a listed item that is not in the bag, and a listed item that is held should each give the same reply as before. The same goes for exchanging an unlisted item, an item the player cannot afford, and an item with and without free inventory space.